Adding a sales-issue line in the batch add-goods dialog fails when there is no current stock lot. An example is a service item that keeps no stock, with negative stock not allowed. It should add the line normally, with price and amount, and no stock-lot data.

Today, for a sales issue, the stock-limit block runs when negative stock is not allowed and `SStock.Get商品本地总数(_oGoods)` is below 1. It then reads `_oNowLib.f_商品ID` and `_oNowLib.f_数量` to compute `deci最大库存`. When the dialog is opened without a stock line, `_oNowLib` is null and that read throws. I'll add `_oNowLib != null` to the condition and leave the rest alone. With no lot there is no lot quantity to convert, so skipping the limit is the only sensible choice. Inventing a zero limit would wrongly block service items.

The row-filling code has the same gap. It clears the location columns only when `oGoods.不计库存 == 1`, so it also needs to treat a null `oNowLib` as "no location data". The test should cover a null line with negative stock both disallowed and allowed. It should check that the amount is filled and that `库位数量` is 0.